The chat bot's main form still depends on the old vbicq4 component for its connection, messages and status. We want it to run on the Messaging.SignOnClient library instead, so that the project builds and the bot connects, receives messages and reports errors through the new client. Commands, room relaying and news sending should behave as they do now.

Right now FormMain declares its connection as "Public WithEvents icq As New vbicq4". The connect, disconnect, error and message handlers hang off that object's onConnect, onDisconnect, onError and onMessage events, and GetStatus returns ICQ_Status values. I am switching the field to Messaging.SignOnClient. That also means rewiring each Handles clause to the new client's events and moving GetStatus onto SignOnClient.UserStatus. The mapping from each status and event to its new counterpart still needs a careful look rather than a guess. The rest of the form also needs the types it already uses: the BeginInvoke delegates INVCON, INVDISCON, INVERR and INVMSG, and the user, Chatmsg, room, uin_msg and user_cmd structures. uCMDS is a List(Of user_cmd). These probably were not coming from the project before, so I declare them inside FormMain next to the fields, keeping their shapes. The delegate signatures must be compatible with the handlers, or the re-posting to the UI thread will not compile.

The room constructor sizes buff with chsiz, which I assume is a constant elsewhere in the form. That needs checking. In the message handler, bare Left and Right probably resolve to the form's Left property once nothing else supplies them, so I qualify those calls as Strings.Left and Strings.Right. A test should confirm the form compiles and that the connect, error and message events land on the UI thread. It should also confirm that the "!" stripping and command prefix matching still work, and that a new room gets a buffer with index 0 to chsiz.